Pressing Enter on an empty list, such as a folder with nothing in it, throws an exception instead of quietly doing nothing. Enter should select nothing when the list has no items, so browsing empty folders does not crash the menu.

When the key handler sees Keys.Enter, it calls OnSelected(Items[m_selectedItem]) with no check. On an empty Items list, m_selectedItem is probably still 0, so indexing throws out of range. The doc comment on SelectedItem also says it reads index 0 unchecked. That is not quite accurate, since the getter reads the selected index, and the real point is that it only suits a non-empty list. I'll reword that comment.

The simplest fix is to guard the Enter branch with Items.Count > 0. It still returns true, so the key counts as handled either way. I could make SelectedItem return null when empty. But then every OnSelected consumer would have to cope with null, and probably none do, so I keep the guard at the call site. Callers of SelectedItem elsewhere may need the same check, which still needs a look. A test should press Enter on an empty list, expect no exception and no OnSelected call, and expect the handler to return true.